When a fan, wired-network or storage diagnostic is run with only some submodules selected in the options, its progress is wrong. The current step counts only the selected tests, but the total still counts every submodule. Progress therefore never reaches its total. Progress should count only the selected tests.

Right now the fan module's constructor sums Steps over every entry in fanModules after AddFanDiagnostic, and stores that in Progress. Its GetProgress filters fanModules through Options.CheckOption(Options.Submodules, module), but it refreshes only CurrentStep. So Steps keeps the full total while CurrentStep sums only the enabled tests. The wired and storage modules work the same way. This matters because options are set after construction, via SetOptions. The constructor cannot know which submodules will be selected.

I'll make GetProgress build Steps in the same filtered loop as CurrentStep and assign both. Recomputing at read time is simpler than hooking SetOptions, and it stays correct if the options change later. I'll keep the constructor sum as an initial value and rewrite its comments in all three modules. A test should select one submodule per module and assert Steps equals 1. For the fan, it should also assert that CurrentStep and Steps are both 1 after Run.